Across the Unity scripts there is redundant boilerplate. It includes casts on generic Instantiate results, chained .transform/.gameObject hops, and single-use temporaries. The goal is a cleanup pass that removes this noise and changes no behaviour, so the code reads more plainly and is easier to maintain.

In the disconnect handling here, the loop matches each info's playerID to the disconnected player. It then calls Instantiate on playerParts[infos[i].bodyType] and casts the result with "as GameObject". I'm probably right that playerParts holds GameObjects, and if so the generic Instantiate overload already returns a GameObject, so the cast does nothing. The sibling scripts have the same kind of noise: transform.parent.transform.parent.gameObject.GetComponent, and player.gameObject.GetComponent on an object that is already a GameObject. The best fix is to drop the redundant step rather than add helpers.

I need to confirm that playerParts is typed as GameObject[] before removing the cast. If it were typed as Object, the line would no longer compile. I'm leaving the removal-during-loop index issue noted in the comment alone, because this pass changes no behaviour. A compile check is the real test here. A play-mode check that a disconnect still spawns parts with the correct skin material would confirm that nothing shifted.